The tilt tool has a file selector, but Apply ignores it. It always tilts, and saves into, whichever file is currently loaded in the main window. When several files are open, choosing one in the selector has no effect, so the wrong file can be modified without warning. Apply should tilt and save the file chosen in the selector and leave the other open files unchanged.

Today getTiltedIntDistr works on whatever data is currently loaded, and at the end it calls saveModificationIntoTempFile(currentLoadedFileIndex). The form's cbx_FileSelector is never read, so the choice in the selector is cosmetic. I plan to resolve the selector to an opened-file index with getOpenedFileListIndexFromFileSelector and exit early if it returns -1, meaning nothing usable is selected. Inside the Try I call openFileWithoutShowingChanges(selectedIndex), so the tilt computes from that file's data. The save then targets selectedIndex. Loading first is easier than threading a file index through the whole computation, because the existing code reads the loaded tables. The main window's file probably has to be reloaded afterwards. The docs and the event comment also need updating, since both currently say the selector is ignored.

For tests, the shared RunTool helper gains a check that the non-chosen row's version cell (Cells(4)) stays 0 after Apply. A new test selects "test.ies" at row 1, tilts by 90, and checks that the symmetrized grid is 145 by 181, that the chosen row's version becomes 1, and that the other row keeps 0.